When the bus drives into the gas station and more than one of its colliders enters the trigger, refuelling starts once for each collider. The station should refuel once and charge the 100 XP once, however many parts of the bus enter the trigger.

OnTriggerEnter starts the GasFilling coroutine every time a collider tagged "Bus" enters. A bus with several colliders therefore launches overlapping coroutines. Each one waits, turns on the gas bar and cameras, and at the end rereads the stored XP and subtracts 100. The player gets charged twice, and the UI toggles get interleaved. The existing `once` flag is set only after the 2-second wait, so it can't block a second entry that arrives in the same moment.

I'll add a `filling` flag. It gets set at the very start of the xp >= 100 branch, before the first yield, and cleared in the post-fill wrap-up just before XP is reread and charged. OnTriggerEnter checks the flag. It is set only when there is enough XP, so an insufficient-XP entry won't lock the station. The test should send a second OnTriggerEnter with XP at 150 and confirm that the timing of the gas bar and cameras is unchanged and that only one charge happens.